Quantification results for "Structural Usage" sometimes show the element's structural material instead of its usage (e.g. beam, column, brace). The field should report only the structural usage, so schedules and groupings built on it stay meaningful and do not mix in material names.

The mapping from friendly parameter names to BuiltInParameter arrays lists STRUCTURAL_FAMILY_USAGE_PARAM and then STRUCTURAL_MATERIAL_PARAM under "Structural Usage". Other entries, like "Slope" and "System Type", also hold several candidates, so the array is probably tried in order as fallbacks. That is fine when the candidates express the same concept in different categories. Material is not usage, though. Any element without a usage value but with a structural material ends up reporting a material under the usage label, which corrupts grouping and totals.

The fix is to drop STRUCTURAL_MATERIAL_PARAM from that entry and keep the usage parameter alone. I am not adding a separate material mapping here. Whether one is needed is a separate decision, and the code that reads this dictionary still needs a look to confirm nothing depends on that fallback. The edge case changes: elements without a usage value will now return empty instead of a material. A test should check that a structural element with a material but no usage gives no "Structural Usage" value.